The library tree node content in the WPF app still uses the old location type, PelvetroLocation, from Pelvetro.Core. The location type has been renamed across the codebase, and the Core namespace is no longer imported. This file needs to follow the rename so the WPF layer builds and works with a single location type. Renaming, validation and location lookup should behave as they do now.

This tree node class looks up its location with GetLocation, which searches UICommon.Configuration.PelvetroLocations for an entry whose Key matches LocationKey. Rename, ValidateDocumentReferences and ValidateLibraryReferences all hold that result in a PelvetroLocation local. The configuration's PelvetroLocations property is now a SymLocationList holding SymLocation items, so this code has to use SymLocation to stay consistent with the rest of the app. The using for Pelvetro.Core also goes; the type presumably lives in a namespace the file already imports, probably Pelvetro.Engine, which is worth confirming.

This is purely a type swap. GetLocation keeps the same FirstOrDefault lookup, and the callers keep using EditablePath, DevelopmentVersion and the other members, so behaviour should not change. The property name PelvetroLocations stays as it is, since renaming it would spread further. Other users of GetLocation, such as the command classes, must use SymLocation too. I also need to check that nothing else in this file still depends on Pelvetro.Core. A test should confirm that GetLocation returns the configured SymLocation for a matching key and null when no key matches.